Event-script variable nodes misbehave. A "variable operation" that uses another variable as its operand reads the wrong slot. Restored variable, input and wait nodes lose the shared node data they should get back. The variable input node lets the script continue before the player's answer is stored. Scripts must compute and branch on correct values.

In VariableOperationNode.DoExecute, the VARIABEL_OPERATION branch reads VariableAera.EventVariable.GetValue(constVeriable), so it treats the constant operand as a variable ID. It should read the variable picked in variableOperationID. The override of RecoverData also never calls base.RecoverData, so whatever the base class restores is skipped. VariableInputNode and WaitNode have the same gap, and I add the base call to all three. ConfigNode hands the raw nodeData argument to RecoverData, while base.ConfigNode probably leaves the node's own data in this.nodeData. I pass this.nodeData so recovery reads what the node actually holds.

In VariableInputNode.OnCommandExecuted, SendMessageToParent runs before SetValue stores bundle "result". The parent may resume on another thread and read the old value. I store the value first, then send the message. Tests should check that an operation with a variable operand uses that variable's value. They should also check that the input result is visible once the parent gets the message, and that base node data survives ConfigNode.